The string-key and struct-key entity caches name their load delegate `readAll` in their constructors. That reads like a second concept beside the cache's load function. The parameter should carry one consistent name across the cache types, so readers and callers see that it is the same delegate.

Today `StringKeyEntityCache` has two internal constructors, and `StructKeyEntityCache` has one. Each takes a `Func<IServiceStrategyFactory, IList<TEntity>>` named `readAll` and hands it straight to the `EntityReadCache` base. The delegate is what fills the cache. Calling it `readAll` in the subclasses suggests a separate read path. The base probably already treats it as the cache's load function, so I want the subclass parameters named `loadFunction`.

This is a rename only. The types, the order of arguments and the forwarding to `base` stay the same, and so does the null/whitespace key documentation. The one behavioural risk is callers that pass the delegate as a named argument (`readAll:`). Those would stop compiling, so I still need to search the project for such calls and update them, and check whether the base constructor's own parameter name matches. No new test is needed beyond a clean build and the existing cache tests still passing.